With metric units, bolt spacing and hole sizes come out wrong. The diameter-based minimum spacing rules seem to use 67 and 75 as multipliers of the metric bolt diameter, not 2.67 and 3, so they give absurd spacings. The fixed "three" rule is fine: 3 in or 75 mm. Metric standard holes are also always set to bolt size + 3 mm, but small bolts (below 24 mm) should get + 2 mm. Metric designs should get correct spacings and hole sizes.

The minimum spacing calculation picks two numbers by unit. In US units it uses 2.67 and 3.0; in metric it uses 67.0 and 75.0. The fixed "three" rule wants 3 in or 75 mm, so the metric 75 is correct there. The diameter-based rules, though, probably multiply these numbers by the bolt diameter. In metric that gives about 67 or 75 times the diameter, not 2.67 or 3 times. One variable is doing two jobs: a unitless multiplier and a fixed length in the current units.

I'll split them. The multipliers stay 2.67 and 3.0 in both unit systems. A separate value holds the fixed length, 3.0 in US units and 75.0 in metric, and only the Three case uses it for both spacings and MinSpacing. I won't just change the metric constants, because the shared variable would still mix a length with a ratio. I still need to check that the diameter cases really do multiply by BoltSize, and that nothing else reads these locals expecting metric lengths.

Further down, the metric branch sets HoleLength and HoleWidth to BoltSize + 3, which overwrites whatever standard hole was computed before. SetBaseValues already fills HoleDiameterSTD with the metric rule: + 2 mm below 24 mm, + 3 mm from there up. I'll use that value instead, so there is a single source and the support hole fields stay as they are. Tests should check that M20 gets a 22 mm hole and M16 gets 18, that M24 and larger get + 3, and that the Three rule gives 75 in metric and 3 in US.